When a delivery challan line is saved with a reference to an invoice line, that invoice line should end up linked to the new challan line. Right now the invoice line's challan-item reference is never stored, so the link between the invoice and its delivery is lost. That breaks any tracing from invoice to challan. The link should be saved.

In the DC manager's save path, when an item carries a non-zero InvoiceItemId, the code loads the JournalItemEntity through _repository.GetAsync and sets jentity.DcItemId to the newly created DcItemId. Then it moves on to the item reconciliation block. Nothing ever writes the entity back, so the assignment only changes an in-memory object and the journal item row keeps no DcItemId. The fix is to call _repository.SaveAsync on jentity right after the assignment, passing request rather than the srequest the load uses. That follows the load-modify-save pattern the repository already offers, and a raw update statement would bypass it. The ItemRecId branch right after it probably has the same shape, so it deserves a look for the same missing save.

The test should go through the public savedcitemlist endpoint. It seeds a challan and a journal item for the same item, then posts a line whose InvoiceItemId points at that journal item. It checks the "DcItems saved successfully" message, then checks that the journal item's dcitemid equals the dcitemid of the line saved for that challan. Wrapping the read in coalesce with 0 gives a clear mismatch instead of a null failure if the link is still missing.